The level-completion reward code in GamePageScript uses throwaway local names such as kkk, aaa, iii, lll, fff, ggg, hhh, jjj and zzz. These hold the player's CheckPoint, Skipper, Shield and TimerPower counts read from PlayerPrefs. In every mode the same blocks repeat with different meaningless names, so it is hard to tell what each one tracks or to compare modes side by side. Please give these locals clear names that say which power-up count they hold, and keep the same name across the normal, challenger and survival sections. Gameplay and saved values must not change.

Each mode section of GamePageScript awards power-ups when certain levels are completed for the first time. For levels 11 and 16 the guard keys are SkNormal and ShNormal, SkChallenger and ShChallenger, and SkSurvival and ShSurvival. In the else branch of each award, the code reads an integer from PlayerPrefs, adds a fixed amount, and writes it back. That is 5 for CheckPoint, 1 for Skipper, 5 for Shield, and 2 for TimerPower. The local holding the value is a tripled letter with no meaning, and the letters are not consistent. The normal and survival sections reuse kkk, aaa and iii, while the challenger section uses fff, ggg and hhh, and TimerPower appears as lll, jjj and zzz.

Nothing here is wrong in behavior. The problem is reading it. When I compare the three modes, the mismatched letters hide the fact that they do the same thing, and a reader has to look at the PlayerPrefs key string to learn what a variable means. I want one name per power-up, used the same way in every mode: checkPoints, skippers, shields and timerPowers. Plural fits because each holds a count.

I thought about pulling the read-increment-write into a small helper that takes a key and an amount. It would remove the repetition, but it changes the structure of the method and adds a new member, which is more than the request covers. A pure rename keeps every branch, guard and amount exactly as it is. That makes it easy to check: the method does the same thing before and after.

Scoping is the edge case to watch. Each variable is declared inside its own else block, so using the same name in several blocks of the same method is allowed in C#. That holds as long as no enclosing scope already declares a local or parameter called checkPoints, skippers, shields or timerPowers. I still need to check the rest of the method and the partial class for clashes. A field with one of these names would not break compilation, but the local would shadow it, which would be confusing. The PlayerPrefs key strings stay exactly as they are, so saved data remains compatible. The increments also stay at 5, 1, 5 and 2. The TimerPower comments say its award level differs by mode (38 for mode 1, 126 for mode 2, level 1 for mode 3), and I leave those conditions untouched.

No other code changes. The names are block-local, so nothing outside these else branches can refer to them. Since this file is a partial class, I will still search for the old letter names to make sure I don't miss any stray use.

A test should pin down that behavior is unchanged. I would seed CheckPoint, Skipper, Shield and TimerPower with known values and run the completion path in each mode with the level set to the award level. Then I would check that each key rose by its usual amount, and by 1 for Skipper, and that the guard keys still prevent a second award. Running it before and after the rename and getting the same results is enough, because the rename itself cannot change any logic.